Calling the child-deletion routine with a null argument is meant to clear every child of the object. Today it only empties the short name fragments, then stops, so LongName1, Url and later children survive. The null case should reset all children.

The deletion method uses a chain of checks, each of the form "objectToBeDeleted == null || <child> matches". A null argument is meant to select every branch. Each branch ends with an unconditional return, though. A null call enters the ShortNameFragments branch, calls DeleteChild(null) on that collection and leaves. LongName1, Url and everything after them are never cleared. The comment even describes this as the behaviour. The same early-return pattern shows up in many sibling classes, and a few of them use else-if chains that have the same effect, so I'm applying the fix across all of them.

I'm keeping the existing structure and making each early return conditional on a non-null argument. A specific child still stops after its match, and null falls through every branch. The last branch probably still returns unconditionally, which is harmless. I'm also rewriting the comment so it matches. Tests should check that null clears ShortNameFragments, LongName1, Url and the remaining children. They should also check that deleting a single child leaves its siblings alone.